The wizard form that lists each channel's location, data type, address and conversion gives its address holders misleading names. The value read back from the module location lookup is called a "bit", and the value the MicroDCS branch computes is called a temporary index, though both go into the address column. Beside the real row indexes used in the same loops, this makes the refresh code easy to misread. Sibling wizard forms already name the same values as addresses. The wanted outcome is names that say what these values are, with the displayed rows exactly as they are now.

The refresh method fills listViewInfo one row per channel. In the MicroDCS branch it works out each address itself and stores it in idxTemp. AI uses i + 1. AO uses i + 1 when there are no AI channels and i + 11 otherwise. CNT uses (m_iChTotal_DI * 2) + (i * 2) + 1. DI uses i + 1 and DO uses i + 17. The counter status flags use (m_iChTotal_DI * 4) + (i * 4) + j + 33. In the other branch, CompMDB.GetAdamLocationInfo hands back adamLocation, AdamBit and CompModbusDatatype, and AdamBit goes into the same column that idxTemp fills in the MicroDCS rows.

The trouble is only the names. AdamBit suggests a bit position inside a register, but it is the Modbus address of the channel. idxTemp sounds like a list index, and it sits next to baseidx and i + baseidx, which really are row indexes into listViewInfo.Items. When I read these loops, that is the easiest place to mix up what indexes a row and what gets displayed. Sibling forms in the wizard already receive the same out parameter as iAddr, and they are being tidied the same way: iAccessType becomes iDataType, slotIdx becomes slotAddr, and nAI_TOtal becomes nCnt_Total. This form should read the same way.

I am keeping this to a rename. Merging the near-identical row-adding blocks into a helper, or folding the two branches together, is tempting, but that changes structure and makes review harder for what is meant to be a naming fix. The MicroDCS value becomes iAddr, matching the siblings. The out parameter becomes AdamAddr rather than iAddr. AdamBit is declared at the top of the method, while the MicroDCS variable is declared inside the if block. Giving both the same name would make C# reject the inner declaration, because it would hide an outer local. AdamAddr also fits the neighbouring declarations of adamLocation and CompModbusDatatype. I leave CompModbusDatatype alone, since its name already says what it holds.

There is no behaviour to break, but coverage has to be complete. That means the assignment and the SubItems.Add in each MicroDCS loop, including the nested j loop for the counter flags, where the row is addressed through baseidx alone. It also means all four GetAdamLocationInfo calls, for AI, AO, DI and DO, plus the matching SubItems.Add lines. Any use I miss fails to compile, because the old names are no longer declared. I still need to check that iAddr and AdamAddr are not already used elsewhere in the method. The comments about address layout stay accurate and now match the variable they describe.

Nothing outside this method has to change. GetAdamLocationInfo keeps its signature. The form's fields, such as m_IdxConv4k and the m_iChTotal_* counts, are untouched. All the index expressions into listViewInfo.Items and m_IdxConv4k stay exactly as they are.

A test should pin down that the listed text is identical before and after. For a MicroDCS setup with two DI channels, CNT_0 should show address 5 and CNT_1 address 7, and Counting_0 should show 41 and DILatch_1 48. AO_0 should show 11 when AI channels exist and 1 when there are none. DO rows should start at 17. For the other branch, the address column should still equal what GetAdamLocationInfo returns for each AI, AO, DI and DO channel. A snapshot comparing every column of every row is the simplest guard.